The financial business layer no longer lines up with the model. The import of net pay ("líquidos") as payable titles, and related financial commands, refer to enum members and namespaces that probably no longer match what the model defines. These include the CPF-or-code matching key and the classification given to imported titles. As a result the project probably fails to build, or classifies titles wrongly. The code should use the model's current names, and titles created from a payroll import should be classified as payments. Nothing else about how people are matched or titles are built should change.

When this command imports payroll records into titles, it fills Pessoa from the record according to the chosen ChaveImportacaoLiquidos. Under the combined key it copies both CodigoPessoa and CPF. Later it looks the person up with a query that accepts either the CPF or the id and takes the first match. It tags every title with Classificacao.Avulso. The code refers to the combined key as CpfOuCodigo. The model most likely spells it CpfCodigo now and offers Pagamento as the classification for this kind of outgoing title, so I still need to confirm that against the enum definitions. Related files follow the same pattern and need the same alignment: TipoRelacao.Um_para_Um, SituacaoTitulo.Quitado, Sinal.Debito, and Pagamento for the Asaas fee title.

The fix is to point each reference at the model's current member rather than add aliases or reintroduce old members in the model. Aliases would leave two names for one value and keep the mismatch alive. Both switch cases that use the combined key need the same rename, in the field mapping and in the lookup. If only one changes, the build still fails. The CPF-or-code lookup keeps its behaviour. When the CPF and the code point to different people it still takes whichever record comes first. I am not touching that here, and the existing comment continues to describe it. I also drop the usings that nothing in the file uses any more, such as Seguranca, Utils, Cadastros.Parameters, Cadastros.Persistencia, Layout and Cadastros.Consultas. I do the same in the sibling Consultas and Comandos files, so stale namespaces cannot block compilation.

A test should build a payroll record under each key, Codigo and CpfCodigo, and check that Pessoa is filled as expected and that the resulting title carries Classificacao.Pagamento and the "PAGTO. " history prefix. A second case should feed the combined key a CPF and a code that match different people, so that the current first-match behaviour is pinned down and any later change to it shows up.